The career cup screen after a championship race does not work the way the game expects. It hands the cup its trophies and star as bare, textless children of the cup itself. The cup probably treats each prize as a prefab it places when a trophy or star is earned, so what appears today is unclear and cannot be told apart. Each prize should be its own prefab that shows its name (bronze, silver and gold trophy, branch star), so the screen dump says which one was awarded.

Today `p.cupController` is built by hand. It wraps a "Cup" UI object in `EngineHost.Asset`, adds `UIResult_CareerCup`, and fills `trophies` with three empty children named Trophy1 to Trophy3 and `star` with a child named Star, all under `c.transform`. None of these carry text, and all of them live inside the cup's own hierarchy. If `UIResult_CareerCup` instantiates the entry it picks (which I expect, and should confirm in its code), it would copy a nameless child of itself. The result reads as nothing useful in a screen dump and is hard to check from a test. The hand-rolled asset also differs from the unlock screens beside it, which go through `UnlockScreen<T>` and get a shared wrapper and then the per-screen `setup`.

So I'll build the cup with `UnlockScreen<UIResult_CareerCup>("Cup", ...)` like its siblings, keeping the badge as a `RawImage` child. I'll give it a small helper that makes each prize a standalone asset: a `TextMeshProUGUI` named and labelled BronzeTrophy, SilverTrophy, GoldTrophy or BranchStar. The order must stay bronze, silver, gold, since the cup probably indexes trophies by the achieved trophy level. I still need to check that `UnlockScreen`'s wrapper doesn't clash with fields the cup sets or expects. A test should race a career event and, once a trophy or star is earned, assert that the matching name appears on screen. It should also assert that no errors are logged when the cup opens with no trophy at all.